The CSTA element classes give their XML namespace in several different ways. Some spell out the ECMA-323 ed3 URI inline, some use other per-file constants, and some use an entirely different CSTA namespace. The qualified names they build for their type and child particles can therefore drift apart. All element classes should resolve to one shared namespace URI so encoding and decoding agree.

GetHookswitchStatus_ELEM builds XSD_TYPE and its three particleInfo names (device, hookswitch, extensions) from the literal ed3 URI, repeated four times. Its sibling classes are inconsistent. Some repeat the same literal, others point at _schema_csta.NS_URI, _cancel_telephony_tones.NS_URI or Symbols.f1, and ConcatenateMessage_ELEM uses a different csta ver/3 URI. That scattering is the real problem: any class whose namespace differs from the rest will build qualified names that probably fail to match the elements decodeContent expects.

I'll point every one of them at _accept_call.NS_URI, the one reference the classes can share, instead of adding yet another per-file constant. Only the namespace part changes here. The local names and the order of particleInfo stay as they are, because decodeContent matches children by index. The same swap has to be made across the other element classes. I still need to check that the _accept_call.NS_URI value is the URI these classes should carry. A test should check that XSD_TYPE and each particle name resolve to that shared URI with unchanged local names and order.